The LS625 driver's monitor pane has no embedded view of its own, and the driver's state reporting is inconsistent: a disconnected supply reports no state instead of "off". Also, the finish-of-experiment field ramp passes an explicit rate. This should match the dual-supply driver so the monitor pane shows the state correctly.

Right now AddToMonitorPane sets up the data channels and the persistent switch channel, but it never gives the template an embedded view. So the pane has no driver-specific view model. In GetState, a disconnected supply returns FieldControlState.None. The monitor view model's switch handles Off, OK, Settling, Ramping and Fault, so None is probably not a case it treats as "off". DoFinishOperations calls GoToField with FieldAtFinish and CurrentRampRate.

I'm aligning the driver with the dual driver, which is getting the same edits. I'll assign an Ls625DriverMonitorViewModel built from this driver, the dataChannels and the template. A disconnected supply will map to FieldControlState.Off. The finish ramp will call the single-argument GoToField, so the present rate is used and I don't pass CurrentRampRate. I still need to check that this overload exists and ramps at the configured rate. A test should check three things: disconnected gives Off, the pane status becomes the Off description with the fault cleared, and the finish operation reaches FieldAtFinish when ApplyGoToFieldAtFinish is set.